Items that a level's adaptation builds from its content texts do not know where their sounds live. Their names and target marks come through, but the sound folder set in the level's trial settings is lost. Each item should carry that folder so its sounds can be found.

Right now ParseItems is static. It trims each text, strips a leading '*' into isTarget, skips empty texts, and builds a TrialItem from the text alone. The level's trialSettings.soundFolder is never looked at, so every item's SoundFolder stays at whatever TrialItem defaults to. Levels now set that folder when they are built: GameLevels.ParseLevel and the test helper both assign GameSettings.defaultSoundFolder. That value has to reach the items.

The simplest fix is to make ParseItems an instance method and read levelSettings.trialSettings.soundFolder in the same initializer that sets isTarget. The other choice is to pass the folder in as a parameter, but that would change every call site. Going through the instance keeps the callers as they are, as long as levelSettings is set up before parsing. That probably holds, because SetupAdaptation runs before SetContent. A test should check that every parsed item, targets included, carries the level's sound folder, and that empty texts still yield no items.